Operators who hold Full rights for web playback video cannot turn on video playback in the Web UI: the playback button stays disabled. Rights checks disagree across the video screens. Full web playback rights should enable playback everywhere, and other rights should not.

Right now the header setup and ValidateEnablePlayback both enable playback only when Operator.WebPlaybackVideo equals AccessSimpleRights.All. But All is the OR of every flag in the enum, so an operator's single right will probably never equal it exactly. Meanwhile the IsPlayBackEnabled setter in the header view model only stores true when the right is Create. These two checks cannot both pass at once, so true set here is forced back to false there. I'm making Full the one right that enables playback, in both places in this file and in that setter, with its doc comment saying Full as well. Create is being removed from AccessSimpleRights and from All, so nothing else can still point at it; any other references to Create or All elsewhere still need a look.

ValidateEnablePlayback keeps its other rule unchanged: every live camera must share one address and server name, and with no live cameras it returns false. A test should log in as an operator with Full playback rights and check that the playback button is enabled. It should check the same for ValidateEnablePlayback when the cameras do share an address. Then it should show that an operator with any other right keeps playback off.